Several local variables in this dialog code carry names that mislead or say nothing. A category taken from the categories combo is called a "model". A content view model has a stray "x" suffix. The name-validation regex has a misspelled name that suggests the opposite of what it matches. A timestamp assignment also wraps an already-typed value in a redundant cast. Readers trip over these when they maintain the category, metadata and validation paths. I want the names to describe what they hold and the needless cast dropped. Behaviour must not change at all.

The dialog has three spots where local names work against the reader. In `categoriesComboBox_SelectionChanged`, the selected item is cast to `EonCategory` but stored in `selectedModel`, so the later comparison `r.categoryinfo.ID == selectedModel.ID` reads like it compares a model against a category. When local content metadata is loaded, the `LocalContentViewModel` built from `EonLocalContent` is called `localContentx`. It fills the name, description, sub-category, type and keywords fields, and the trailing "x" tells the reader nothing.

The worst case is the name validation. `containsoweirdcharachters` is misspelled. Its pattern `^[a-zA-Z0-9\s]*$` matches only strings made of allowed characters, so the name states the inverse of the match. The check fails when that pattern does not match, which is logically right but hard to follow. `isnothing` matches strings made only of whitespace, or empty strings. I'm renaming these to `selectedCategory`, `contentViewModel`, `allowedCharactersOnly` and `whitespaceOnly`. With those names the condition reads directly: reject if the name is not allowed-characters-only, or if it is whitespace-only.

The last-modified timestamp line casts `GetLastModifiedTimestamp(...).Value` to `DateTime` inside extra parentheses. The call is already null-checked and `.Value` is used, so the return is probably a nullable `DateTime` whose `.Value` is already a `DateTime`. I'll confirm that signature before dropping the cast. I'll leave the double call to `GetLastModifiedTimestamp` as it is. Merging the two calls into one would change how often the source is queried, and that goes beyond a naming cleanup.

I'm doing plain renames rather than restructuring, for example by turning the two regexes into a helper or reworking the combo logic. The aim is readability with no behaviour change, and every rename is local to its method. No public member, XAML binding or message text changes. The message "You have provided an invalid name. Name should contain only alphanumeric characters" and the type-combo mapping stay exactly as they are.

The same cleanup runs through related code. In the audio download handler, `newimage` becomes a name that reflects downloaded audio. In the download model, `F` and `LC` get descriptive names. In the scene categories lookup, the `item`/`items` lambda naming is swapped for clearer names. In the local content collection, the flag `typeChanged` only ever tracks a `MainCategory` change, so it should say "category". That collection also casts `items.First()` back to `LocalContentViewModel`, which looks redundant. In the upload path, `(int)CreatorUserProfile.Instance.UserID` probably casts a value that is already an int. I need to check its declared type before removing that cast, because if it is wider the removal won't compile. The category-conversion utility's misspelled `_categorymetchested` and generic `_string` also get renamed there.

Tests should show that nothing moved. Name validation should still accept "Red Chair 2" and reject "Chair-2", an empty name and a whitespace-only name. Choosing a main category should still fill the sub-category list from `ReturnAllChildCategories`. Loaded metadata should still populate the text fields and map PlugIn to Object and Scenario to Environment. `Last_Modified` should hold the same `DateTime` as before whenever a timestamp exists. A clean build matters as much as the tests, since it confirms each removed cast was truly redundant.